ESTAgent.exe reports success even when it fails. When /enable or /disable can't change the Exchange transport agents, the program still restarts the transport service and exits with 0. When /install fails, it shows the error dialog, then goes on, prints the usage help and exits with 0. Scripts and installers that call the tool can't detect these failures. Each of these failures should end with exit code 1, and a failed enable or disable should leave the transport service alone.

Right now, in the /install branch, the failure path shows the InstallAgentsFailed message box and does not return. Control falls through the later option checks and reaches PrintUsage and `return 0`. In the /enable branch, the string from EnableExchange2007Agents is stored in tmp but never checked. In /disable, the result of DisableExchange2007Agents is thrown away. Both then stop and start MSExchangeTransportService and return 0. The comments even describe this as the intended behaviour. A non-empty return seems to be failure text that has already been printed, so I only need to test it for emptiness and return 1. I won't print it again.

I'll put the check before the stop/start calls. That way a failed enable or disable doesn't bounce the transport service for nothing. For install, returning 1 straight after MessageBox.Show means the exit code only arrives once the user closes the dialog, which is fine. I also need to update the comments, including the one above PrintUsage, which will now be reached only when no option matches. A test should run /enable and /disable against an environment where the agents aren't installed. It should expect exit code 1 and check that the output contains no "Stopping the transport service" text. It should also run /install /silent, dismiss the Error dialog, and assert exit code 1.